The GameController API misspells "world" as "word". The public accessors for the current and next game world, and a local variable in the first-world lookup, use the misspelling. Readers can mistake these for something about words. They should be spelled correctly so the level/world navigation code reads clearly, and every caller should use the corrected names.

GameController keeps the current position in the static worldNum and levelNum. GetCurrentWord returns allLevels.worlds[worldNum], and GetNextWord works out which world follows based on maxLevel and the world count. FindFirstWorld holds its result in a local called newWord. Each of these deals with a GameWorld, not a word, so the names are simply misspelled. I am renaming the two public methods to GetCurrentWorld and GetNextWorld and the local to newWorld. The bodies, conditions and return values stay exactly as they are.

Keeping the old names as forwarding wrappers would leave the typo in the API for no real benefit. I would rather rename outright and fix every caller. MenuGameOver calls GetCurrentWord in two places and GetNextWord once, and its "NEXT GAME WORD" comment should be corrected too. The test that asserts "Ice" is the next world from worldNum = levelNum = 1 needs the new name but the same expectation. After that I'll search the project for any remaining references before building, because a missed caller will fail to compile.